Increment and decrement requests use mismatched operation names. The command handler validates Increment and Decrement, while the data layer negates the value only for Subtract. A single request may therefore be validated as one kind of change and applied as another. Use one consistent pair of names, Increase and Decrease, everywhere, so each request is both checked and applied in the same direction.

Today the handler looks up the property on entityItem by reflection and reads oldValue. It converts oldValue and command.Value with Convert.ToInt32. It rejects the request through CanbeIncreased when the operation is OperationType.Increment, or through CanbeDecreased when it is OperationType.Decrement. The data context makes the value negative only when the operation is OperationType.Subtract. The guard and the write therefore key on different enum members. A Decrement can pass its bound check and then be written as a positive increment. A Subtract can skip the decrease check entirely.

The fix is to rename OperationType to Increase and Decrease and point both the handler's checks and the data context's sign logic at them. Other enums get the same treatment in this sweep, such as SortOrder.Ascending and FilterType.Simple. The enum definition and every other caller still need a look, and clients that send these operation names may need updating. Tests should cover three cases. An Increase beyond the limit is rejected. A Decrease below the limit is rejected. An allowed Decrease of 5 or -5 is stored as a change of -5.